When the log file can't be written, the logging that records every thrown exception ends up logging its own failures, over and over, until the process crashes. A broken log file should instead fall back to the in-memory log lines and let the app keep running.

The FirstChanceException handler runs for every exception the process throws, and it calls Logger.Log on the stack trace. If Logger.Log throws, for example because its stream writer is disposed, that exception raises FirstChanceException again on the same thread. The handler re-enters and calls Logger.Log, which throws again. Its own catch block also calls Logger.Log, so nothing stops the recursion and it probably ends in a stack overflow.

I'll add a [ThreadStatic] flag. It is set on entry, checked first, and cleared in a finally block, so any exception raised while this thread is already inside the handler is skipped. A plain static bool would also drop exceptions thrown at the same moment on other threads. Unsubscribing the handler would stop logging for good. The test should put a disposed StreamWriter into Logger's private streamWriter, subscribe the handler, call Log, and check that it returns and that LogLines holds the fallback text "Log日志打印失败". It restores the writer before checking LogLines.